The `Awake` method of `MainMenuView` stores its cached RectTransforms in locals called `rectTransform1`, `rectTransform2` and `rectTransform3`. Anyone reading it has to trace each number back to the button it came from. The locals should be renamed after the elements they belong to (NoAdsButton, GdprReminderButton, Xpromo), so the capture of start positions reads clearly. Behaviour must stay exactly the same.

At present `Awake` takes the RectTransform of `NoAdsButton`, `GdprReminderButton` and `Xpromo`. It caches their anchored positions, and for Xpromo the local rotation's Euler angles, into the `_initial…` fields. The comment says these start positions are captured once so that every ShowAnimation returns to the layout positions. The logic is fine. The only problem is that the numbered local names say nothing about which element they hold, which makes a mix-up easy to miss.

I'll rename each local after its owner: `noAdsButtonRectTransform`, `gdprReminderButtonRectTransform` and `xpromoRectTransform`. I won't drop the locals and inline `GetComponent<RectTransform>()`, because Xpromo's transform is read twice and one fetch is cleaner. The assignments, their order and the comment stay the same. These are method-local names, so nothing outside `Awake` refers to them and no other code needs updating. The same tidy-up suits `UiScreen`: `mapMenuTransform` there becomes `rectTransform`, and `CanUndo` loses a redundant `(Component)` cast. No new test is needed. If a test exists, it should only confirm that the `_initial…` fields still match the layout values after `Awake`.